The xArray antenna selection window only lists the antennas already in the comma-separated setting, each one pre-checked. A user therefore cannot add an antenna that isn't already configured, only remove ones. The window should list every antenna an xArray has and check just the ones currently selected, so any subset can be chosen.

Right now the XArrayAntennaSelectionWindow constructor splits the incoming string on commas, trims each piece, skips empty entries, and builds one checked CheckBox per remaining ID. The set of boxes therefore comes from the current selection, so the dialog can never offer an antenna that is missing from it. Instead I'll loop over antenna numbers from 1 through ReaderUtilities.GetMaxAntenna(ReaderModel.XArray). That takes the count from the Octane SDK, which needs a using for Impinj.OctaneSdk, rather than from a hard-coded number. Each box is checked when its ID appears in a HashSet built from the trimmed pieces of the input.

Empty pieces from stray commas no longer need special handling; they simply never match a number. IDs in the input that are outside the range are dropped from the dialog, and so is something like "01". I'm keeping the width, margin and the antennaCheckBoxes list the same. How the result string is built should still get a look, to confirm it reads the boxes in order. A test should check that the number of boxes equals the xArray maximum and that only the given IDs start checked, including when the input has spaces or an empty entry.